The overlay that draws a note bar and watermark onto frames uses the shared stock white brush for the note text. The screen recorder runs this drawing on its own worker thread while the UI may be drawing too. The note drawing should hold no shared GDI+ objects across threads.

Right now the note bar already builds its own font and its own semi-transparent bar brush inside using blocks. The text itself, though, is drawn with Brushes.White. That is a cached System.Drawing object, and GDI+ objects are not meant to be used from several threads at the same time. The recorder draws this overlay on its worker thread while the UI thread may be painting with the same stock brush. That can probably cause intermittent "object is currently in use elsewhere" failures or garbled frames.

The fix is to create a local SolidBrush of Color.White next to the bar brush and dispose of it in the same using chain, with a short comment saying why. I prefer this to locking, which would couple the recorder to UI painting. The rest of the method, including the watermark font code that follows, still needs a check for other stock brushes or pens. A test should render the overlay from several threads at once and expect no exceptions and an unchanged result.